The Part 016 test classes reach each other's private helpers, NewForm and Show, through reflection by method name. That is fragile: a rename or signature change only fails at run time, and the calls are hard to read. Shared helpers should be called directly and checked by the compiler.

Today Part016ModulesATests, Part016ModulesBTests and Part016CustomDrawTests each look up NewForm or Show on another test class with GetMethod and NonPublic|Static binding flags, then Invoke them. In ModulesB the lookup sits in a small Shell wrapper. Because Part016Tests keeps those methods private, reflection is the only way in. A typo or a changed parameter list turns into a null reference or an invocation error at run time, and the compiler never sees it. The simpler fix is to make Part016Tests.NewForm and Show internal. Everything sits in one test assembly, so internal is enough and nothing becomes public.

Each caller then calls them directly. ModulesB's NewForm becomes internal and ModulesA uses it, which keeps the window size and state setup. ModulesA's Show becomes internal, and ModulesB's Show becomes a cast over it, so the StartedBeside/Pump sequence lives in one place. Part016Tests.Show returns void, so the lambda passed to StartedBeside now returns 0 explicitly. Once that is done, the unused System.Reflection usings can go. The existing tests should run as before, since only how the helpers are reached changes.